The event handlers in this form are inconsistent and noisy. One catch block names its exception `ex_ec_flg` while every other handler uses `ex`. The delete and grid item-search handlers cast `logic` to `BaseSimpleLogic` when they apparently don't need to. I want these handlers tidied to match the rest of the project's cleanup, with no change in behaviour.

The handler that calls `sendEcAcceptMail` catches its exception as `ex_ec_flg`, which is unclear and out of step with the `ex` used elsewhere. Renaming it only touches the catch and the `parseError` call. `btnDelete_Click` and `grdList_hin_i_ItemSearch` wrap `logic` in a `BaseSimpleLogic` cast before calling `deleteSelectedRow` and `searchGridItem`. The declared type of `logic` probably already exposes both methods, so the cast adds nothing. I still need to confirm that before dropping it, or the build will fail.

I'll keep the `BASV1020Logic` cast, because `sendEcAcceptMail` is specific to that logic class. Everything else stays as it is, including the `grdList_period` argument, the `true` flag, the `focusObject` call and the error routing through `parseError`. A quick check is enough: deleting a period row and searching a grid item should behave exactly as before.